The encryption helpers in Fly.FlyCommon use meaningless local names such as stream2 for the CryptoStream in each encrypt and decrypt method. The hex-string decrypt method also keeps a throwaway num2 variable just to hold each parsed byte before storing it. These names make the crypto code harder to read and review, especially next to a plain MemoryStream also called stream. I want the locals to say what they hold and the needless temporary gone. Every method must keep its exact current behavior and output.

Each method in this file builds a provider with Key and IV from encode.GetBytes. It wraps a MemoryStream in a CryptoStream named stream2. The encrypt method writes the bytes and calls FlushFinalBlock, then hex-formats stream.ToArray() through a StringBuilder. The byte-array decrypt reads through a StreamReader over stream2, then closes the reader, stream2 and stream in that order. The hex decrypt parses two characters at a time with Convert.ToInt32(..., 0x10) into num2, casts it to byte into buffer[i], writes the buffer through a decryptor and returns encode.GetString. The name stream2 suggests a second stream of the same kind, when it is really the crypto wrapper around stream.

I'm renaming stream2 to cryptoStream everywhere and folding num2 into the assignment as buffer[i] = (byte)Convert.ToInt32(...). The same kind of cleanup is going on in the sibling files in this namespace: buffer1 and buffer2 become hashBuffer and signedHash, fromPropertie becomes fromProperty, and baos becomes stream. Keeping the naming consistent across them is the point. I'm deliberately not restructuring into using blocks or changing the close order here, even though the code invites it, because disposal is a behavior change. It belongs in its own reviewed step, not mixed into a rename.

Every reference to each local must be renamed, so none is left dangling. That covers the Write, FlushFinalBlock and Close calls and the StreamReader constructor argument. Inlining num2 keeps the same conversion and cast, and the loop bound stays stringToDecrypt.Length / 2. A test should round-trip a known plaintext through encrypt and both decrypt paths with a fixed key and IV. It should assert the hex output and the decrypted text are unchanged, including an odd-length hex input, which the integer division already truncates.